When a report table spans a page break, every table started after the break renders without cell borders, because borders are applied only to the last table built. Every page's portion of a table should carry the same borders. Separately, a cell whose nested table has no rows should stay empty instead of receiving a null block.

Today the row loop watches `DynamicContent.IsPageBreak`. When it is set, the loop clears the flag and calls `CreateTableHeader` to start a fresh table. `CellBorders(currentTable, table)` runs only once, after the loop, so it decorates only whichever table is current at the end. Every table finished before a page break is left without borders, and the old comment even admits this. The simplest fix is to call `CellBorders(currentTable, table)` inside the page-break branch, before `CreateTableHeader` swaps in the new table, while `currentTable` still refers to the table that is ending. The final call after the loop stays as it is for the last table. I still need to check that `CreateTableHeader` is what reassigns `currentTable`. If it is not, the ordering reasoning needs another look.

The nested-table path has a related hole. `CreateNestedTable` returns null when the nested table has no rows, and the caller passes that straight into `tblCell.Blocks.Add`. I'll keep the result in a local and add it only when it is non-null, then fix the comment to match. The zero padding still applies in either case.

Tests should pin down three things: borders on each table produced across one and several page breaks, correct borders when there is no break at all, and an empty nested table leaving the cell with no blocks and no failure.